The end-to-end test of the main window does not check what a dispatcher actually sees. It makes the 112 light up by setting the call indicators directly, and it checks a manual storm by reading a static counter on the telephone/radio display. Neither shows that a real emergency call or a real storm reaches the screen. The written test game also holds an empty scenario day and no fire station location. The test should drive these paths with realistic data: an incoming emergency call, and a manual storm that makes the display pick a storm scenario.

Right now `Schreiben` serializes the game together with a scenario holding one default `cSzenariotag_neu`. That day has no type, time-of-day, season or weekday settings, so nothing the program draws from it means anything. The game also has no location with a fire station. In the startup test I reach the red 112 panel through `GlobaleVariablen.SetAnrufanzeigen`, which writes the indicator bytes directly. I also assert that `pan_19222` is green. For the manual storm I compare `fTelefon_Funkdisplay.unwetter` before and after `SetUnwetterManuell`. These are shortcuts into internal state. They can pass while the real path from a call or a storm to the screen is broken.

For the storm I want a scenario the display can actually draw during bad weather. I am giving the single day a fire brigade storm callout: `Einsatztyp` 1, `Unwettereinsatz` and `Feuerwache` set, `Tageszeit` 0, and 255 for `Jahreszeit` and `Wochentag`, which I intend as "at any time". I also fill in text, gender and an empty `Autotelefonist_Mod`, because null strings there would probably trip up whatever builds the call. A fire station location, "Teststadt" with area code and number, goes into `spiel.Orte` so a fire station callout has somewhere to happen. Whether the selection code really reads 255 as a wildcard and 0 as any time of day still needs a look in the selection logic.

For the incoming call I use `Insert_Newseintrag`. It places an emergency call one minute in the past, with a caller name and the number "0841 1", so the main form has to pick it up the normal way and light `pan_112`. I keep accepting either red or maroon, because the panel may flash. I drop the assertion on `pan_19222`. The call indicators are no longer forced to a known pattern, so that panel's colour is not something this test sets up. I raise the pump time from 2200 to 2600 to give the form's timers more room to process the new entry. Along with this, the simulation loop stops calling `Application.DoEvents` in a few places. That probably changes how quickly the UI catches up, which is one more reason for some slack.

The storm check is harder. It should prove the display chose a storm scenario, not that a counter went up. My plan is to take the scenario the main form loaded (`gcszenario`) and set `LetzteZeit` on its first day to `DateTime.MinValue`. After `SetUnwetterManuell`, I assert that `LetzteZeit` now lies in the future, meaning the day was drawn and scheduled. To avoid a race, I first find the single open `fTelefon_Funkdisplay` and stop its `ti_Anrufe` timer, so regular call generation cannot touch the same day between the reset and the assertion.

There is one edge case I should record in a comment. Writing the actual phone call depends on the name lists that sit next to the program, and those are not next to the test host. So the test can only observe the scenario being drawn, not the call being written. Asserting on a resulting call would fail for environmental reasons, not logical ones.

The test should therefore pin down a few things. A pending emergency call news entry turns the 112 panel red or maroon, and the clock advances. A manual storm in winter still writes a weather sequence starting with "W8#" and adds a weather service warning to the news. The storm also causes the telephone display to schedule the storm scenario day, which shows in its `LetzteZeit` being in the future.